Scripts built from maps break or give wrong results in a few places. A global constant whose value contains a double quote (or, in C#, a backslash) produces a generated string literal that fails to compile or holds the wrong text. The built-in script functions also misbehave: DAYS360 ignores the year, DEC2OCT is wrong from 64 upward, the account-number lookups can leave database connections open when they fail, and the proper-case helper capitalizes unrelated letters and throws on a trailing space. These should all behave correctly in both the C# and VB.NET script libraries.

Global constant columns become string fields called "const" plus the upper-cased column name. Both BuildAssembly and the second builder wrap ReturnValue in double quotes with nothing else done to it, so a value such as He said "hi" ends the literal early and the generated assembly no longer compiles. In C#, a backslash in the value also starts an escape sequence and changes the text. I plan one private helper that takes the value and escapes it for the current language: C# needs backslashes doubled first and then quotes turned into backslash-quote, while VB has no escape sequences and only needs quotes doubled. A null value becomes empty, which matches what the old concatenation produced. The helper reads _language, and I still need to check that this field always matches the option used to create the assembly. I could switch the C# form to verbatim literals so both languages double quotes, but that changes the literal shape the field code emits. Escaping inside the existing format is the smaller change. The map-line builder in ExecuteCodeHelper has the same flaw and gets the same escaping.

The embedded helper library exists twice, as VB source and as C# source held in string constants, and both copies need matching fixes. DAYS360 computes month * 30 + day, so any pair that crosses a year boundary is wrong. 30 December to 30 January comes out as -330. Adding year * 360 to each side gives 30 and leaves same-year results unchanged.

DEC2OCT writes the quotient by 8 straight into the tens place. That only works while the quotient is below 8, so 64 gives 80. I plan to make it recurse on the quotient, with any value under 8 returned as is. That gives 10 → 12, 26 → 32 and 64 → 100. A built-in base conversion would be shorter, but keeping the MOD-based form lets the VB and C# texts stay parallel and match the compiled function classes, which get the same recursive form. Integer inputs always give an integral quotient, so the recursion ends. Fractional inputs probably still give odd results, but that is not what I am fixing here.

FORMATACCOUNTNUMBER and FORMATACCOUNTNUMBERSTRING declare the SqlConnection inside the try. If anything throws after Open, the catch returns 0 or an error message and nothing can reach the connection to close it. I plan to declare it as null before the try, assign it inside, and close it in a finally when it is not null. A using block would also work, but in FORMATACCOUNTNUMBERSTRING the catch inspects errorlevel and builds messages, and a finally keeps that structure untouched. Calling Close on a connection that is already closed does no harm.

The proper-case routine prepends a space and then, for each space, calls Replace on the following character. Replace changes every occurrence of that character in the whole string, so "anna banana" comes out with capitals scattered through it. When the last character is a space, Substring(i + 1, 1) runs past the end and throws. I plan to rebuild the string around position i + 1 only, and only when i + 1 is still inside the string.

Tests should cover these cases. A constant holding a double quote and a backslash should compile in both languages and the field should read back as exactly that text. DAYS360 should give 46 from 15 January to 1 March and 30 from 30 December to 30 January of the next year. DEC2OCT should map 7 to 7 and 64 to 100. Proper case should turn "anna banana" into "Anna Banana" and should not throw on a trailing space. An account lookup with a connection string that fails after opening should return its error value without leaving the connection open.